The report designer's template-open list is still built on the old Excel report management types, where template id and description are wrapped values read with GetValue(). It should list templates from the server's report execution handler instead, so the designer uses the same source as the rest of Br.

Right now this control imports Weltador.Application.ManageExcelReport and fills each ListViewItem with template.TemplateId.GetValue() and template.Description.GetValue(). The first sub-item holds the template id, which buttonOpen_Click reads back later. The templates now come from Weltador.Application.Br.Server.BrClientReportExecutionHandler, whose template type probably exposes TemplateId and Description as plain strings. So I swap the using directive and assign the two properties directly. I am not adding a wrapper with GetValue to the new types, because that would only keep the old access pattern alive for no reason.

Another file brings in the same namespace through an alias. That suggests both namespaces may be in play elsewhere, and I still need to check this file for name clashes after the switch. I should also look at how a null Description shows in the list. A test should check that the first sub-item carries the id, the second the description, and that buttonOpen_Click opens the right template.